On the detail page for entering an AEins request, the lookup helpers do not work: postal code/place for the address field pairs, occupation for the occupation fields, country for the state fields, and the replaced person via a reference personnel number in a chosen company. Users have to type these values by hand and risk inconsistent data. The detail state should offer these lookups, in the same way as the display/editing detail state.

Right now the state class for entering a request overrides Save() directly. Its frame, TVAEinsDetailFrame, already has the taking side of each lookup: TakePostalCode, TakeOccupation, TakeState and TakeReferencePerson. But the state has nothing that gets the matching search forms from the controller and passes them on. The sibling display/editing detail state needs the same lookups. So I give both states the same four methods. SearchPostalCode(showDialog, postalCode, place, field) covers field pairs 1 to 6. SearchOccupation(showDialog, key, text, field) covers occupation fields 1 to 4. SearchState(showDialog, panel) takes the TVEditPanel of the state field. SearchReferencePno(showDialog) resolves the company from ReferenceCompanyVComboBox. Each method fetches the form from mController and delegates to the frame, and SearchReferencePno first resolves the company. The frame keeps the field logic, and the state keeps access to the controller.

For the reference company, GetObject(ref index) on mCompanyStringList can return null when nothing is selected. In that case I fall back to mController.GetCurrentCompany(). At the same time, Save becomes SaveImpl in both states, probably because the base now wraps saving. I still need to check the base class and any other overrides. Tests should cover these cases: the company fallback when no entry is selected, the field index being passed through unchanged, and that showDialog reaches the frame.